The test helper that accepts a friend's gift request in the overview bypasses real input. It calls the accept button's handler directly, so it never checks that the button can actually be pressed on screen. The test should press the button the way a player would, so that layout or input-area problems in the overview fail the test.

Today AcceptInTheOverview taps the gift button through Boot.Tap. It waits with Boot.RunUntil for a PopupGoogleGiftOverview to become current, then finds the "button" whose CCText matches T_GIFT_ACCEPT. It then calls accept.GetComponent<ButtonInputHandler>().OnInputEnd() directly. That skips hit-testing entirely, so the test would pass even if the button sat outside the scroll area, which is the only region where its buttons take presses, or if a neighbouring element covered it. I want a real tap at Boot.ScreenPoint(accept), the same path the gift button already uses.

A real tap only works if the overview has a sensible layout in the test scene. So the scene setup has to configure the GoogleGiftConfig: its size, top offset, scroll area height and the spacing of the accept and reject buttons. Otherwise the tap may land nowhere useful. The popup probably animates or lays itself out after it appears, so I let it settle with StandIn.Run(1f) before tapping, rather than reading a position that may be mid-transition. The existing assertions on petals after acceptance then pin down that the on-screen tap really reached the accept button.